The table view code compares the table state against bare numbers (0, 2, 3, 4), casts the raw values 202 and 203 to pick the puff log entry, and repeats the storage key strings for game count and last play type inline in both getter and setter. A reader has to lean on a comment to know what each number means, and a typo in one copy of a key would silently split the stored value. I want these spelled out by name so the logic reads clearly, while keeping behaviour and saved player data exactly as they are.

Right now the seat and table logic in this view depends on literal values. `_tableModel.State` is checked with `< 3`, `< 4`, `== 2`, `== 4` and `== 0`. A comment explains that states below 3 are pre-game, 2 is starting, guests still count as not playing in 3, and 4 is finished. The puff handler builds its `GameLog` with a cast of 202 or 203, depending on whether `playerId` equals `GlobalModel.myId`. The `GameCount` and `LastPlayType` properties each write out "__gamecountkey__" and "__lastplaytypekey__" twice, once for `Storage.Load` and once for `Storage.Save`.

The problem is readability and drift, not a behaviour fault. Nothing ties the numbers to the model's idea of state, and duplicated key strings can diverge if one copy is edited. Related code is getting the same treatment: the table flag builders are switching from 4, 2 and 1 to `TableFlags.FlagFast`, `FlagVersus` and `FlagRevenge`, and the bonus status code is switching to named status values. So this file should follow along.

I'll compare states against `TaltetroTableModel.STATE_WAITING_PLAYERS`, `STATE_WAITING_TIMER_START`, `STATE_PLAYING` and `STATE_FINISH`. Those names belong on the model, which owns the state value, and not as private copies here, so every consumer shares one definition. For the log entry, I'll select `GameLog.PuffSelf` or `GameLog.PuffThem` directly instead of casting integers. It is qualified as `Taltetro.Table.GameLog` because the type name may be shadowed, although the local `gameLog` beside it differs in case and cannot shadow it. The two storage keys become class-level constants, `GAMECOUNTKEY` and `LASTPLAYTYPEKEY`. I'm not turning the state into an enum, because the model exposes it as an integer and is probably compared elsewhere, which would widen the change.

The main constraint is exact equivalence. The state constants must hold 0, 2, 3 and 4. The two log members must equal 202 and 203. The key constants must be exactly "__gamecountkey__" and "__lastplaytypekey__", or existing players lose their stored game count and last play type. The existing comment about state ordering still matters, because the `<` comparisons depend on the states being ordered, and the names alone don't say that. The versus seat check on `No == 1 || No == 3` keeps its seat literals, since those are seat positions and not states.

Beyond this file, I should check that the model constants and `GameLog` members exist with those values, and grep for other bare state numbers that could use the same names. A test should pin down the numeric values of each state constant and the two `GameLog` members. It should also check that a value saved under the old literal key still loads through `GameCount` and `LastPlayType`.